When a shapefile is imported, its attribute table gets registered in the drawing by a hand-rolled routine. That routine writes its own dictionary entry and Xrecord of column names and type names. It does not go through the shared attribute-table store that the rest of the tool uses. As a result, registered tables may not match what that store reads or writes. Import should register the table through the same store, so that every table is recorded in one consistent format.

Right now `addTable` runs inside the import transaction. It opens the named objects dictionary for write and creates the `ShpTables.Key` sub-dictionary if it is missing. Unless an entry with the table's name already exists, it stores an Xrecord that alternates each column's name (as `DxfCode.Text`) with its type's full name (as `DxfCode.XTextString`). This duplicates knowledge of the storage layout that `ShpTables` should own. Any change to how `ShpTables` persists tables would quietly break import, and tables written here may not round-trip through `ShpTables.Get`.

I'll make `addTable` delegate entirely. It checks `new ShpTables().Get(name)` for null to keep the existing "skip if already present" rule. Otherwise it clones `sf.DataTable`, which gives the schema without rows, sets `TableName` to the requested name, and hands it to `ShpTables.Save`. Because `ShpTables` probably manages its own transaction, I'll drop the `Transaction` parameter and call `addTable(table)` before starting the import transaction. That avoids nesting or a conflicting write-open of the dictionary. I still need to confirm that `Save` and `Get` don't assume an outer transaction and that they create the key dictionary when it is absent.

An edge case is that the name check is now whatever `Get` does, so its matching rules (for example case sensitivity) replace `DBDictionary.Contains`. A test should import a shapefile into a fresh drawing and confirm that `ShpTables.Get` returns a table with the right name and columns. A second test should import a file with the same name again and confirm the stored table is not replaced.